The environmental readings grid in the Locations window does not stripe its rows the way other TLIMS grids are supposed to. Long lists are hard to scan row by row. Alternate-row shading should appear consistently here and across the application's other list grids.

Right now the designer code for grdEnvReadings sets GridAlternateRowStyleMode to AlternateRowStyleModes.Default. The same setting turns up on many grids across TLIMS: standards, calibration checks, cylinder preps, labels, and the oven positions grid. That is probably why striping is missing or inconsistent. Default leaves the choice to whatever the grid wrapper decides, not to an explicit even-row style. I plan to set the mode to ApplyEvenRow on this grid and on the others in the same sweep. Fixing it per form keeps each designer file explicit, whereas changing what Default means inside the shared grid control could quietly affect grids I am not reviewing.

GridGroupFooterShowMode is already VisibleAlways on grdEnvReadings, so it stays as it is. The oven positions grid still has Default there and needs both properties aligned. A check should confirm that even rows render with the alternate appearance and that grouping and the group footer still display.